The input-settings form no longer builds against the shared enums. It still uses the old member names for the reference-junction setting (RJ) and the temperature unit (Unit). It also keeps `using` directives for the ToolStrip namespace and SpreadsheetGear that it does not appear to need. I want the form to compile against the current enum names with unchanged behaviour. A missing RJ should still default to the internal junction, and kelvin should still be forced and converted exactly as before.

When `ParameterStore.GetRJ(ch)` has no value, the form writes the internal-junction value into both the store and grid row 2 of that channel's column. When `ExtensionOfInputRange.IsUnitFixedK` holds, it forces the unit to kelvin. In the conversion path, if `ExtensionOfUnit.ToUnit` returns kelvin, it returns the value plus 273. All of this uses `RJ.Internal` and `Unit.kelvin`. The enums probably now call these members `Int` and `K`, and the sibling form code is moving to the new names too (`CHFlag.Ch1`, `InputCalculation.None` and so on). That mismatch is the whole problem; the logic itself is fine.

I could add the old names back as aliases on the enums. But duplicate names for one value would muddy `ToUnit`, `ToInt32` and any display lists built from the enum. So I'll just use the new member names here and keep every condition, grid row and the +273 offset as they are.

The `MileNix.Windows.Forms.ToolStrip` and `SpreadsheetGear` usings look unused in this file. I'll drop them, and the build will confirm whether anything still relied on them. A test should pin two things. First, a channel with no stored RJ ends up with `ExtensionOfRJ.ToInt32(RJ.Int)` in both the store and the grid. Second, a kelvin unit still yields value + 273, and a fixed-K range still sets the kelvin unit value.